Dependency tracking currently loses data. The intermediate .d file is deleted even when writing the .P dependency file fails, so the dependencies are lost with no way to recover them. Also, .P file names drop the source extension, so "a.c" and "a.s" collide. The .d file should survive a failed write, and each source should get its own distinct .P file.

Right now the loop calls WriteDeps(buildFile, depFileDeps) and discards its result, then calls CyFile.Delete(dependencyFile) unconditionally. A failed write therefore deletes the only copy of the dependencies. I'll store the result in err and delete the .d file only when err.IsOk. That way the .d file stays in place and a later build can process it again. Assigning to err also means a write failure feeds into the returned error. One existing behaviour stays as it is: only the last error is returned, so a later successful read can still overwrite an earlier failure.

The .P path is built with Path.ChangeExtension(buildType, DEP_FILE_EXT), which replaces the extension. GetDepIntFile appends instead, and the comment notes the resulting mismatch ("a.P" vs "a.c.d"). I'll append here too, giving "a.c.P". This keeps both paths in step and stops same-stem sources from colliding. Existing .P files under the old names will probably be left stale, and whatever reads .P files still needs checking to confirm it uses this path function. Tests should cover two cases: the .d file remains when WriteDeps fails, and the .P name for "a.c" is "a.c.P".